When the server answers the atomic save of a branch (sucursal), or the save of a platform permission, with a success status but an empty body, the client call throws instead of returning a failed result. The comment already promises that no body means Success=false with the "Respuesta vacia del servidor." error. Callers need that result, not an exception, so they can show the error and the failing step.

Both methods post through `HttpFactory.GuardadoPara(_http)`, call `EnsureSuccessStatusCode`, and then run `ReadFromJsonAsync<SucursalGuardarAtomicoResultDto>()` with a `??` fallback. That fallback is meant to cover a missing body. It never gets the chance, because `ReadFromJsonAsync` on empty content throws a `JsonException` and does not return null. The fallback only fires when the body is the literal `null`. So an empty 200 from the server becomes an exception in the UI, not the documented `Success = false, PasoQueFallo = "respuesta"` result.

I plan to read the body as a string first. If it is null, empty or whitespace, I treat it as null. Otherwise I deserialize it with `JsonSerializer` and `JsonSerializerDefaults.Web` options. Those options keep the camelCase and case-insensitive behaviour that `ReadFromJsonAsync` used, so real payloads bind the same way as before. The existing `??` then covers both the empty case and a literal `null`. Catching `JsonException` around the old call would also hide truly malformed JSON, and I still want that to surface as an error. I apply the same fix to both guardar-atomico endpoints, since they share the pattern.

Tests should check three cases. A 200 with an empty or whitespace body must return the fallback DTO. A 200 with a camelCase JSON body must still populate the fields. A non-success status must still throw from `EnsureSuccessStatusCode`.